If the no-coins message is dismissed while it is still sliding in, it stays on screen instead of sliding away. Even after a normal slide-out, the message never settles properly and may not show again. Dismissing should always slide the message off, from wherever it currently is.

EnableDisappear loops only while targetReached is true, and it counts on EnableAppear having set that flag. When EnableDisappearMain is called mid-slide, targetReached is still false. The disappear loop never runs, so the message stays where it is, and EnableAppear keeps running. There is a second fault: when currPosVal reaches returnPosVal, the loop sets targetReached to true again. The coroutine therefore never ends and leaves the flag true. That probably stops a later EnableAppear from starting cleanly, though I still need to check how EnableAppear uses the flag.

In EnableDisappearMain I'll stop the EnableAppear coroutine by name, then set targetReached to true before starting EnableDisappear. The slide-out then moves from the current currPosVal instead of fighting the slide-in. The loop's exit should set targetReached to false. I prefer this to rewriting the flag logic, because NoCoinsPopupScript and ResetLevelPopUp get the same fix and share the pattern. A test should dismiss mid-appear and check the message reaches returnPosVal. It should then check that EnableDisappear ends and that the message can appear again.